Tag pre-selection in the tag picker goes wrong when one tag ID is a substring of another. For example, a saved list "12" also marks tag "1" or "2" as selected, and the matched count comes out wrong. Deselecting several selected cards in one pass also skips some of them. Only exact IDs should count, and every card that should be cleared should be cleared.

Right now `currentTagList` is a comma-separated string, and both the initial card selection and the `matchedCount` tally call `currentTagList.Contains(tag.ID)`. That is a substring test on the whole string, so an ID of "1" matches inside "10,21", and the same wrong match shows up in two places. The fix is to split `currentTagList` on commas and look for an exact element with `Array.IndexOf(...) >= 0`. That compares whole IDs without adding a helper or changing the field's type. I also fix the comment, which says "anywhere". Edge cases I still need to check: an empty string splits into a single "" element, and whitespace after the commas would break matching. I should check how the list gets built and whether it ever contains spaces.

Separately, the loop over `SelectedTagCardList` calls `Remove` while indexing by `i`. Every removal shifts the next element into slot `i`, and the loop then steps past it. Decrementing `i` after each removal makes the loop visit that slot again. Tests should cover IDs that overlap as substrings (like "1" vs "12") not being pre-selected, `matchedCount` counting exact IDs only, and two adjacent selected cards both ending up deselected.